In the sequence and task editors, recording a sound while cards are being edited should leave the edited cards in place, including an "and" entry. Reopening the same sequence or task should drop any recording that was never saved: play stays disabled, saving writes no audio file, and the stored sound stays empty. Otherwise edits are lost or a stale recording attaches itself to the wrong save.

The failure shows up through how the two panels, UIPanelSequence and UIPanelTask, deal with their recorder across an Initialize call. My guess is that recording rebuilds the card list from the saved model, so a card added with SetSymbol just before recording disappears. I also suspect the recorded clip stays with the recorder after the panel is initialized again for the same id. The two editors share this flow, so I want to check them side by side and fix both, so that one does not drift from the other. I still need to read the recorder and Initialize paths in both panels to see where the stale clip survives and where the list gets rebuilt.

I am pinning this with one test that drives both editors on one saved sequence and one saved task. Each gets a card added and then a recording. The test asserts that the content reads "1&,2,3" and "5,1,4", which keeps the "and" marker as well as the order. Then it initializes both panels again for id 1000001. After that, ButtonPlaySequence must not be interactable. Saving must create no Sequence or Task audio file for that id, and App.Sequences[0].Sound and App.Tasks[0].Sound must both stay empty. Together these checks cover both directions: an edit kept across recording, and a recording thrown away on reopen.